The application has nowhere to keep a user's registration details between runs. When someone enters their first and last name, full name, email, country, zip code and customer ID, and chooses whether to subscribe to updates, the values are gone the next time the program starts, so they must be entered again. These details should be stored for each Windows user, readable and writable at run time. Before anything is entered they should read as empty text, and the subscription choice should read as not subscribed.

The settings class in SyraRia.Properties now holds application values such as AppPEName. That property has only a getter reading this["AppPEName"], so it is fixed configuration and cannot store anything a user types. The registration details need to be user-scoped and writable. That means each new property carries UserScopedSettingAttribute and has both a getter and a setter over the same indexer key. Keeping them in the generated settings class, rather than in a separate ad hoc store, lets the registration UI bind to them and lets Save and Reload work the same way they do for every other setting.

I am adding FirstName, LastName, FullName, Email, Country, Zip and CustomerID as strings, each with a DefaultSettingValueAttribute of "". A user who has never registered then reads an empty string rather than null, so callers can use string.IsNullOrEmpty or plain comparisons. The subscription flag is a bool named subscribed with default "False". Its lowercase name is unusual, but the property name and the indexer key have to match exactly, and callers will spell it that way too. The same goes for every other key: a typo between a property and its this["..."] string would only fail at run time.

There is a RegistrySettingsProvider under HKEY_CURRENT_USER, and it only applies to settings marked with it. I am not putting a provider attribute on these properties. Which provider actually persists them depends on how the class as a whole is configured, and that still needs a look. If the registry provider does end up handling them, note that its SetPropertyValues skips values whose SerializedValue is null, while empty strings still get written. Because this class is designer-maintained, the Settings.settings source should also get matching entries. Otherwise the next regeneration in the designer drops these properties. The userSettings section of app.config probably needs the defaults as well. The code that collects the registration data must call Save afterwards, or nothing is persisted.

A test should create a fresh settings instance and check that every string reads as "" and that subscribed reads as false. It should then assign values, call Save, Reload, and confirm each value comes back unchanged, including subscribed set to true. That catches any property whose key does not match its name.